Adding a namespace or type called `System` anywhere under the `Tizen.Tv.App.CoBA` tree breaks compilation of the resource, timer, database and IPC code. Those files write fully qualified names such as `System.Exception` or `System.Timers.Timer`, and C# resolves those against the nearer `System` first. These references should always mean the framework types, so the build no longer depends on what is declared in the app's own namespaces.

This file writes its qualified framework names in the usual form. There is `System.Globalization.CultureInfo` for the culture built from `LanguageUtil.ConvertTizenLocaleToCultureInfo`, and there are two `catch (System.Exception e)` clauses, one around the `ResourceManager.GetString` lookup and one around the culture assembly load. Inside `namespace Tizen.Tv.App.CoBA.Edenview.ResourceEdenView`, C# lookup walks outward through the enclosing namespaces before it reaches the global one. Any `System` declared at one of those levels, now or later, would take over and break these names. The same pattern shows up elsewhere: `System.Timers.Timer` in the ViewDB timer code and in `IPCProxy`, and `System.Collections.Generic.List` in the BusinessDB schema logging.

I'll prefix each of these with `global::`. Adding `using` directives at the top would not fix it, because a qualified `System.` written in the code is still looked up from the inner namespace outward. Nothing at runtime changes, and the catch clauses still catch the same exceptions. What remains is to search the other files for bare `System.` qualifications and apply the same prefix. The check worth doing is a build in which a dummy `System` namespace sits under the app namespace, to confirm everything still compiles.